Alerts that a share-pledge risk query lists don't react to later pushes. When a push arrives for an alert already listed by the query, the list gains a duplicate row instead of updating the existing one, and a normal ('0') push does not remove it. The module should keep one row per alert, updating its trigger flag or dropping it, so monitors see the current state.

The query result goes through RefershRiskMsgList, which clears RiskMsgList and renumbers the new items. It never puts them into _riskMsgDict, though. The push handler probably looks alerts up by Key in that dictionary, so a listed alert is unknown to it. A push for it then adds a new row, and a '0' push finds nothing to remove. The simplest fix is to index each listed item by item.Key while refreshing. Pushes then reuse the same object, so its row updates in place. I won't add a second lookup path over the list. Whether the dictionary should also be cleared on refresh, so that stale entries don't linger, still needs a look.

The existing test only covers pushes with nothing listed beforehand. I'll extend it. A registered 368038 row for P002 is returned by QueryShareRiskInfo. Then a 'b' push must leave exactly one item, the same instance, with TriggerFlag Stop. After that, a '0' push must empty the list. The view model's paging and total count after a query also get refreshed alongside this.